In the lottery window's discount countdown, the local that holds the remaining seconds is called `leftTime1`. The name says nothing about what it counts and suggests a numbered sibling. Give it a descriptive name so the countdown code reads clearly. Behaviour must not change.

Each frame, the update path subtracts the frame's elapsed milliseconds from `m_actrestTime`. While that value is still positive, the code converts it to whole seconds in `leftTime1`. From that it derives day, hour, minute and second, formats them into the "discount_time" text, and writes the result to `m_resttimeshow`. The arithmetic is correct, but the name `leftTime1` hides that this is the discount's remaining time in seconds. The trailing "1" also hints at some other left-time variable that a reader will go looking for.

I'm renaming it to `discountLeftTime`, which fits the "discount_time" text key it feeds. The variable is local, so only the block's own uses change. No other code or serialized data is involved. The division and modulo expressions stay exactly as they are, so the output string for any remaining time is identical, including the zero and near-zero cases at the `> 0` boundary. A test only needs to confirm that the displayed countdown text is unchanged.